The HTTP helper methods in the query client hold their RestRequest in a local variable named `client`. The same class also exposes a `Client` property for the RestClient that sends it. Because of this, lines like `Client.ExecuteTaskAsync<T>(client)` read as though a client is being passed to itself, which makes the code hard to review and easy to get wrong. The helpers should name the request as a request, and their behaviour should not change at all. The nearby query classes that build requests they never use, or keep values they never need, should also be tidied up.

Each helper in this class builds a `RestRequest` and stores it in a local called `client`. The POST method that takes parameters does this, and so do the GET overloads for a plain url, a single Guid and a single string id, and the POST-based overloads for lists of Guids and strings. Each one except the plain-url GET then adds a JSON body or an `id` URL segment, and every one attaches a bearer token from `_tokenService.GetToken()` and sends it through `Client.ExecuteTaskAsync<T>`. `Client` is the real RestClient, so every call site reads `Client.ExecuteTaskAsync<T>(client)`. The local name says the wrong thing, and it differs from its property only by the case of one letter.

The fix is a plain rename of the local to `request` in every helper. I considered fixing only the worst case, or renaming the `Client` property instead. A partial fix would leave the helpers inconsistent with each other. The property is probably used from other query classes, since they call `Client.Get<Resource>(...)`, so renaming it would spread the change far wider. Renaming only the local keeps everything inside the method bodies. Nothing about ordering changes. In the id overloads the version suffix is still appended to `url` before the request is built, so the `{id}` placeholder still has to be in the caller's url, as the existing comment says. Tokens are still fetched fresh for each call, error handling still throws when `IsSuccessful` is false, and `response.Data` is still returned.

I also need to check that the new name does not shadow or collide with anything else in these methods. No parameter or field in them is called `request`, so the rename is clean. In the POST method that builds `parameters` and sets `parameters.Version`, only the request variable changes. The version handling there stays exactly as the comment describes.

Some related cleanup belongs with this. In the resource queries, both `GetResource(Guid)` and `GetResource(string)` build a `RestRequest("resources/{id}")` and add the id segment, then throw it away and delegate to `Client.Get<Resource>`. The helper already does that work. Those dead locals should go, and so should the `using RestSharp;` in that file if nothing else there needs it. That still needs a look across the file before I drop the import. Two download methods store `restClient.DownloadData(request)` in a `content` variable only to return it on the next line, so they can return the call directly.

The edge cases are all behavioural sameness. Requests should carry the same method, body, headers and segments as before. The discarded requests in `GetResource` never reached `ExecuteTaskAsync`, so removing them cannot change what goes over the wire. Inlining `DownloadData` keeps the same request and the same returned bytes.

A test should pin down that each helper still sends the expected method and path. With `Version` set, the path should carry the `/version/{n}` suffix and the `{id}` segment should be filled. The Authorization header should hold the token from `_tokenService`. A failed response should still raise an exception that wraps `ErrorException`. For `GetResource`, a test with a mocked client should confirm it asks for "resources/{id}" with the given id, for both the Guid and the string forms.